Entity commands cannot group their drawing edits into a single undo step, and they have no simple way to get their drawing together with the other open drawings of the application. A command's user-facing name also cannot be set when the command is constructed. Commands such as the Talrovel drawing import need all three, so that the user can undo an import in one go.

CadEntityCommand exposes a CadDocument, but a command that changes the drawing has to call BeginUndoBlock and EndUndoBlock on it directly and check for null itself. A command that needs the other open drawings has to go through CadDocument.CadApplication itself. The base command class is about to gain settable DisplayName, ToolTip and HelpUrl properties. So I add a protected constructor taking the display name, and keep a parameterless one so existing subclasses still compile. I add UndoBufferStart and UndoBufferEnd, which do nothing when there is no document rather than throwing.

The design is exposed as a DesignService built fresh on each get, wrapping CadDocument. I prefer this to caching, because the command's document can change. However, DesignService.Project dereferences CurrentDocument, so it will throw when the command has no document. Callers in the import command probably need checking for that.

A test should confirm three things. Start and end produce a single undo step. Both calls are harmless when CadDocument is null. The name passed to the constructor lands in DisplayName.